In PDF export, the open (line-style) arrowheads on connectors lose one of their strokes. The second barb of a normal open arrow and of a small open arrow does not appear, while triangle arrows render correctly. Exported PDFs should show complete arrowheads, matching what the document shows on screen.

In the arrow-drawing routine of frmDocument, the line-style cases compute a barb point with CalcPDFArrowPoint, then call content.Move and content.Line to ep. For the barb whose path ends at ep, nothing paints that path segment: the case simply ends after the Line call. A PDF path that is never stroked or filled leaves no mark, or is probably dropped or overwritten by the next path operator, so only the barbs that are painted appear. The triangle cases build a point array, which suggests they fill their polygon and are not affected.

The fix is to call content.Stroke() right after the final Line in both the normal open arrow case and the small open arrow case. I add the call there rather than once after the Select Case, because the triangle branches paint their own shapes and a stray Stroke with no current path could emit a useless or invalid operator. I still need to check that the first barb in each case is stroked the same way. A test should export a connector with each arrow type and confirm that both barbs of the open arrows appear in the PDF content stream as stroked paths.